The payment signing and verification code builds with needless compiler noise: one catch block declares an exception variable it never uses, and one cast is redundant. We want a clean build with no change in behaviour, so that real warnings stand out.

The verification path builds a PssSigner (RSA engine, SHA-1, 20-byte salt), then calls Init(false, ...) with rsaKey explicitly cast to ICipherParameters. rsaKey is probably already a type that implements that interface, so the cast adds nothing and only clutters the call. Later, a catch (Exception e) turns any parse or encryption failure into null, but never reads e. That probably draws an unused-variable warning.

I could silence the warning with a pragma, or use e by logging it. Logging would add a side effect that the comment does not describe: today the view simply gets no payment info. So I drop the cast, drop the variable name, and keep the catch-all. The signer settings, the bytes fed to BlockUpdate, and the null return on failure all stay the same. If rsaKey is not in fact an ICipherParameters, the build will say so. Tests should confirm that a valid signature still verifies and that a malformed input still yields null.